In scene 120, a child can drag the next tone ball right after finishing the first one, while the first tone is still sounding. That second drag is accepted, so a tone gets skipped. Input should stay closed after a completed drag until the next stage's prompts finish.

Today b_input is switched on only after the robot voice and operation tip finish for a stage. The comment says UpdateView2 turns it off at the start of each drag stage. ShowLetterAll runs when a drag is done, hides the finished ball and plays the letter and tone. Nothing turns b_input off there, so during that window the flag is still true from the previous prompt. A quick second drag lands before UpdateView2 closes input. It counts as completing the next stage and jumps ahead of tone 2's prompt.

The simplest fix is to clear b_input as the first thing ShowLetterAll does. The finished drag then ends input right away, and the later prompts turn it back on as they do now. Relying only on UpdateView2 leaves this gap open. I'll update the comment beside the b_input = true assignment so it names both places that close input. A test should drag ball 0 and then ball 1 at once. It should check that tone 2 is still asked, tone 3 is not, ball 1 stays active, and its ShenDiao is not shown.